Three things in the server wrapper are wrong. First, after a store purchase's receipt is accepted, the player's holdings (gems and the like) are not received again, so the game keeps showing stale balances until some later request happens to refresh them. Second, asking for the maintenance message during a maintenance clears the maintenance state that earlier requests set, because that request answers normally. Third, the error code is exposed as a number, but callers and tests want to read and compare it as text. All three should be fixed so the shop and the title behave correctly.

Today each request in this wrapper calls Begin, then hands Web a callback that stores the response in a static field and calls End. End sets ErrorCode from response.error.code, or 0 when there is no error. It sets maintenance to whether the result code is MAINTENANCE, sets IsSuccess, and marks IsEnd. The four store purchase requests (Android, Android shop, iOS, iOS shop) each use an identical inline lambda: store purchaseResponse, call End. Nothing afterward asks the server for the player's holdings again, so after a granted purchase the cached user data still holds the old amounts.

The maintenance problem follows from End's single assignment. RequestGetMaintenanceMessage is asked for only while a maintenance is on. Its own answer is probably not a MAINTENANCE result, so End sets maintenance back to false. The title flow then no longer sees the maintenance it was handling. I don't want End itself to grow a special case, so this one callback will remember the maintenance value before calling End and put it back afterwards. That leaves every other request's handling of the flag exactly as it is now.

For the purchases, I'll replace the four copied lambdas with one private handler, Purchased. It keeps purchaseResponse in every case. If the result is not Ok, it ends the request with that result. On success, it passes the response to Refresh, which probably re-receives the player's holdings and calls End once they are in. Refresh and Ok are used elsewhere in this class, so I should check that Refresh accepts a PurchaseResponse and that it always finishes the request. Otherwise IsEnd would stay false after a good purchase and callers would wait forever. Sharing one handler also keeps the four platform variants from drifting apart.

ErrorCode becomes a string. Its reset in Begin and its "no error" value in End both become "0", and a real error becomes response.error.code as text. Every reader of Cserver.ErrorCode now needs a look: comparisons against 0 or other integers, switch statements, and any formatting. The existing test that expects 1001 and not 0 moves to "1001" and "0".

Tests should pin down several things. After RequestGetMaintenanceMessage finishes, maintenance keeps whatever value it had before the request. A failed purchase ends with its failure code and no holdings refresh. A purchase the billing side declines never reaches the purchase endpoint and grants nothing; the player's paid gems stay at 300. A refused player-info request leaves ErrorCode as "1001". A request with no error leaves it as "0".